When a manager opens an outsourcing remittance for approval, the payment method combo box does not show the stored payment method. The done place may also not display correctly. Both should show the saved values so the manager can review the remittance before confirming it.

In the manager branch, the code sets cmbDonePlace.SelectedItem to buyService.donePlace and cmbPaymentMethode.SelectedItem to buyService.paymentMethod directly. The existing comment already admits the stored object is not one of the combo's copied items, so the selection does not match and nothing appears. The done place is already matched by id earlier in the method. I can simply drop the reassignment, which would otherwise overwrite that matched selection. paymentMethod is compared by name against VolumeList entries, so I will select the item whose name equals the stored value. I use FirstOrDefault rather than First because an unknown or empty stored name should leave the combo blank instead of throwing.

This needs System.Linq for Cast and FirstOrDefault, so I should check the usings. A test should load a buy service with a known payment method name and check that the combo's selected VolumeList has that name. It should also check that the done place is still the one matched by id.